Views created in code come up with Unity's default RectTransform setup: centred anchors and pivot. A view at Position (0, 0) therefore sits in the middle of its parent, and resizing it grows it in both directions. New views should start at the parent's top-left corner and keep that corner fixed when their size changes.

Both factory methods, Create<T> and the overload that also adds a TController, construct the object as a new GameObject with a RectTransform and accept whatever anchors and pivot Unity assigns. Those defaults are centred. A freshly made view at Position (0, 0) is positioned relative to the parent's centre, and a size change pushes its edges outward on every side. For a layout where positions are measured from the top-left, that is the wrong origin. Patching this in each view's Awake would scatter the fix, and both factories would still need it.

I will move the GameObject creation into one private helper that both methods call. It sets anchorMin, anchorMax and pivot to (0, 1) before the component is added, so Awake and EnsureInitialized already see the final anchoring. With the anchors set this way, SetParent with worldPositionStays false keeps the top-left origin. A test should create a view under a parent and check that it starts at the parent's top-left. After resizing, its top-left corner should not have moved. The test should cover both factory overloads.